The handle accessors and the property-unset wrapper in the ChromRenderLib screen wrapper carry needless noise. There is a redundant int cast and throwaway locals that exist only to be returned. Tidy them so the code reads plainly. Behaviour must stay identical, and the sibling style wrapper should match.

In UnsetProperty, propertyId is already declared as int, yet the call to EsUnsetPropertyFromScreenObject casts it with (int)propertyId. That cast does nothing and only suggests a type mismatch that isn't there. GetScreenHandle and GetScreenModelHandle each build a new IntPtr from the stored handle, put it in a local (pScreen, screenModelHandle) and return it on the next line. Returning the IntPtr expression directly is equivalent, because IntPtr is a value type and the construction doesn't change. The methods stay virtual unsafe, so overriders are unaffected.

The style-handle wrapper has the same pattern in GetStyleHandle and GetScreenModelHandle, and I'll simplify those too for consistency. This is purely cosmetic, so I'm not touching signatures or the MapCfResultToResult path. No new test is needed. The existing tests should still show that the returned handles equal the stored values and that UnsetProperty passes its result through unchanged.